An exorcised effect created without a duration never applies: it logs "fTime <= 0" and stops, although it is meant to fall back to its default length. Also, removing a stack sets the armour penalty to a value that differs from the per-stack penalty applied when stacks are added. Both should behave consistently.

During setup, the check that rejects a non-positive Duration runs before param.duration is replaced with defaultDuration. Duration probably reads param.duration, so an unset duration always hits the error and returns, and the fallback never runs. I will move the defaulting ahead of the check. The check stays in place for a defaultDuration that is itself invalid.

On stack removal, the armour modifier is recomputed as param.initDegree × stackLevel × 1.5. This uses the signed degree and a hard-coded 1.5, while the rest of the effect works from the magnitude of initDegree. It should match what adding stacks produces, so I will base it on defModVal times the absolute degree times stackLevel. I will also guard attr_def against null before adding the modifier, since a target may lack that attribute. A test should create the effect with no duration, then check that armour moves by the same amount per stack on add and on remove, and returns to zero once the default time runs out.